The ICOM driver misreports two radio states. When the radio reports the roof filter through its 0x55 reply, the "Roof Fltr" dropdown never updates, because a button entry is written and flagged instead. Also, the radio's DV mode reply is not recognised, so the Mode dropdown keeps its old value. Both should track what the radio actually reports.

In the 0x55 case the parser compares the decoded answer against RadioState.dropdown["Roof Fltr"]. It then writes RadioState.button["Roof Fltr"] and calls FlagDirtyButton. The dropdown that was compared never changes. So while the value differs, every reply keeps writing and flagging a button that holds nothing useful, and the UI dropdown stays stale. The 0x1A/0x09 path already writes the dropdown. I'll make 0x55 write the dropdown and call FlagDirtyDropdown in the same way, and reword the comment to say so. I won't touch the comparison, because it already targets the right store.

In the mode parser, DV is mapped to 0x11. The radio reports DV as 0x17, so a DV reply falls to the default, which returns false, and Mode stays where it was. I'll change the mapping to 0x17. It is probably worth checking that no other mode uses 0x17 and that the command side encodes DV the same way. Tests should check two things. A 0x55 roof-filter reply should update and dirty the dropdown, not the button. A mode reply of 0x17 should parse as "DV", and 0x11 should now return false.